In the document view of a hearing, participants can see annotations that others draw on the displayed page, but they cannot annotate it themselves. The request-annotation, pen, undo and clear buttons do nothing useful. A participant should be able to ask the judge for annotation permission. Once granted, they should be able to draw strokes on the current page and undo or clear their own marks. Everyone else in the session should see exactly the same result. Without this, annotation only works in one direction, and the feature is not much use during a hearing.

The window already handles the receiving side of annotation. `ShowTargetLines` redraws the current page's marks onto the canvas. `aj` draws a received stroke, and `ai.kl` handles the judge's `REPLY_MARK_APPLY` reply by matching it against `MarkEmpowermentId`. `RevertLine` and `EmptyLine` can remove a member's marks for a given `storageId`/`imageIndex`. The window also has state for the local side: `MarkApprovingReq`, `MarkEmpowermentId`, `isCanDrawLine` and `DrawLine`. Nothing connects these to the user, though. There is no handler that sends the request, starts a stroke, or tells the other parties about a stroke or a clear. That missing wiring is the whole gap.

For the request, I call `IDataService.OperationApply` with the reserve id, the current id and "mark". This matches how the main window asks for screen sharing with "share". I disable `CommentsReq` while the call runs. If the result is null, I re-enable the button and show a failure message, so the user can try again. Otherwise I store the returned `EmpowermentId` in `MarkEmpowermentId`, set `MarkApprovingReq`, and leave the reply to `ai.kl`, which already owns that decision.

Drawing starts on mouse-down on `LineCanvas`, but only when three things hold: `PenBtn` is checked, `isCanDrawLine` is true, and the canvas has a background, meaning a page is actually showing. In every other case I return without handling the event, so dragging and zooming the image keep working as before. When a stroke starts, I mark the event handled, so the same gesture does not also move the picture. I also capture the mouse, so a stroke that leaves the canvas still ends cleanly on button-up. The pen button handler only switches the cursor to a pen when `PenBtn` is checked and `isCanDrawLine` is true.

On mouse-up I have a choice about the temporary polyline. I could keep it on the canvas as the finished stroke. Instead I remove it, build a `JsonSocketMarkPosParam`, and pass it through `aj`, the same path a received stroke takes. This gives one way of rendering and, probably, one place where marks are recorded, so undo and clear can find my own strokes too. The points are converted to percentages of `IMG_ORIGIN_SIZE`, and the target carries the storage id, image index and file size, which is the form the receiving side reads. The same object then goes out through `PostMsgPostMarkPos`, tagged with `info.currentMark` and `JudgeAssistant`. I still need to check that canvas coordinates really line up with `IMG_ORIGIN_SIZE`, because the percentage conversion depends on it.

Undo and clear share one handler. `ClearMode` is 1 when the sender is `EmptyBtn` and 0 otherwise. Depending on the mode, I call `EmptyLine` or `RevertLine` locally for my own member id on the current page. I then send a `JsonSocketCommentClearParam` with the same target through `PostMsgPostClearMark`, so the other clients remove the same marks.

Some of this needs changes elsewhere. The share request in the main window gets its own click handler. The share button has to be re-enabled on every reply, and also when starting the share fails. The zoom transform on `IMG` should be reset when a new picture loads. For testing, the key thing to pin down is the wire format. A stroke posted by one socket client should reach another client as `MSG_Socket_POST_MARK` with a `JsonSocketMarkPosParam` body whose JSON is identical to what was sent, including the points, the member, and the target's storage id, index and file size.